The memory observer's eviction and queue code calls methods on cache entries whose names are single letters, often overloaded (one name for both a time-based expiry check and a list-membership check, another for both writing a value out and linking into a queue). Reading the scan, trim and relink logic means constantly looking up what each call does, and the doc comments have to spell the meanings out. I want every entry method used here to have a descriptive name, at every call site and in the comments, so the logic reads plainly and reviews are safer. Behaviour must not change.

The observer keeps entries in circular queues with a head sentinel per cache strategy. The nearest-timeout scan, the expired-entry sweep and processEntries all walk a queue by calling j() to step forward until they reach the head again. They use h() to get the owning map, i() to unlink (its boolean decides whether entryCount goes down), and b(edme) to link an entry in front of a head. processEntries also calls a(edme1) to check that the entry still belongs to the queue being walked, b() to write the value out, and c() to swap it out and return a size. The expiry sweep calls a(num) with a time read once for the whole scan.

The trouble is that the names say nothing and the overloads clash. a(long) and a(ExternalDataMapEntry) do unrelated things, and so do b() and b(ExternalDataMapEntry). In processEntries, a reader meets previous.b() and then previous.b(edme2) a few lines apart with no hint that one does I/O outside the lock and the other changes list structure under it. The doc comments make up for this by describing calls such as h().needMemory() and previous.c(), which is a sign the names are doing no work.

I am renaming the methods in the entry class and updating every caller, not adding more comments. The new names are getNext, getMap, unlink, addBefore, isInList, writeOut, swapOut and getStrategy, and the time-based check becomes isExpired(long now). That last one sits next to the existing no-argument isExpired(), which processEntries already uses and which applies the same rule to the current time. Overloading there is fine because the two really are the same test. I am not changing signatures, locking or control flow, only names. The comments that mention h(), c(), b() and i() have to be reworded to match the new names, or they will describe methods that no longer exist.

Since behaviour must stay identical, the delicate parts are the ones where a slip in a call would go unnoticed. The first is the loop guard in processEntries: it compares the map to null, compares current to previous, and compares the entry's successor to itself. The second is the recheck after writeOut, which relinks only when the entry still points at itself and then restores entryCount and increments modCount. The third is remove and markUse, which must keep lowering entryCount only when unlink reports a real unlink. The sweep also has to keep reading the successor before remove unlinks the entry.

The same renames reach beyond this file. The entry class declarations need them, and so does the comment on listHead, which refers to linking and unlinking by the old names. The map class calls a() for the in-memory value, d() for the external size, e() in the expiry path and a(bool) to clear entries, and those get names too (getMemoryValue, getExternalSize, isEmpty, clear). Its swap doc comment mentions c(). These methods are internal virtual, so I should probably search for any overrides or other callers in the assembly before I consider the rename done.

Tests should pin down that nothing moved. In processEntries, expired entries are released, needMemory entries are removed only when delete is set, and an entry relinks after writeOut only if nothing relinked it meanwhile. Removing the same entry twice lowers entryCount once, and markUse moves an entry into the queue that matches its strategy. The next-timeout scan should still return the minimum timeout across a queue.